Prepaid reservations (paid from the member's balance) get money back too often. Today any status change on such a booking puts the amount back on the member's account. Cancelling the same booking a second time refunds it again, and so does a change to a status that is not a cancellation at all, such as confirming it. Members can end up with more balance than they paid in. A prepaid booking should be paid back exactly once, when it becomes cancelled (by the member or by the shop), and never on other status changes.

In the reservation order service's status update, the model is filled from inputDto, stamped with the user and saved. After that, a check on PaymentType == 2 alone decides whether to refund. Because the status has already been overwritten by then, that check runs on every update of a prepaid booking. A move to status 1 therefore returns the money, and so does a repeat cancel of a booking that is already cancelled. The existing comment even admits that the refund "runs on any status change that reaches here". That behaviour is wrong, not something to keep.

The method already holds oldModel, the stored booking from before the update, so I can compare old and new status directly. The refund should fire only when PaymentType is 2, the new status differs from oldModel.Status, and the new status is 5 (cancelled by the member) or 6 (cancelled by the shop). The "differs" part stops the double refund. The 5-or-6 part stops refunds on ordinary transitions. I'm putting the guard here, in the shared status path, rather than in the CancelOrder endpoint. Any caller that changes status through this service would otherwise keep the old behaviour. A guard only in the controller would also leave direct UpdateStatus calls still refunding. I'll rewrite the comment to describe the new rule.

Edge cases: a change from 5 to 6, or 6 to 5, would still pass the condition and refund a second time. I'll check whether that transition can actually happen before relying on this rule. Non-prepaid bookings are untouched. I'm not changing how the refund itself is computed or logged, only when it runs.

The test lives in ReservationApiTests. It seeds one member card, a member account with Money 100, and reservation settings that allow cancelling after payment. It also seeds two prepaid bookings of 30 each with status 4. It calls CancelOrder on the first booking twice and asserts each call reports status 1. It then calls UpdateStatus on the second booking to set Status 1. The balance must end at exactly 130: one refund of 30, with nothing from the repeat cancel and nothing from the non-cancel change. The refund path writes to tbl_member_account and probably to tbl_member_money_log, so both tables go into the Tables list that Clean wipes. That keeps reruns from inheriting balances or log rows.

The service caches order lists, so I'll call RemoveCacheList after seeding and again in the finally block. Otherwise stale cached bookings could leak into this test or into later ones.